Closing this form has two problems. First, if saving fails while the form closes, the error dialog appears and the form disposes itself, but the close goes on as though nothing went wrong, and callers keep working with a disposed form. Second, a partly typed SSN/EIN passes validation, because the masked text keeps its dashes and padding spaces and so always looks long enough. A failed save should stop the close, and an incomplete number should be rejected with the usual SSN error.

When the form closes it disposes itself and then cancels the close only if blnErrFlag is true. The comment there says only ValidateInputs sets that flag. The catch block in the save path shows the report dialog through draveLia and calls this.Dispose(), but it never sets blnErrFlag. So any caller that checks the flag after a failed save sees false and carries on with a disposed form. The simple fix is to set blnErrFlag = true at the top of that catch. The closing handler already cancels on that flag, so a failed save now cancels the close the same way a failed check does. I also need to update the closing comment so it says the flag covers a failed save as well as a failed check. Something still needs to reset the flag before the next attempt, and I should check where that happens today.

The SSN check uses the "###-##-####" mask with literals included and a space as the prompt character. Text is therefore always full length with dashes and spaces in it, so `Text.Length < 9` never trips. The Trim test only catches a fully blank field. If I strip the dashes and spaces before measuring, the length counts only the digits typed. A partial entry then adds the SsnErr row and sets the error provider. I could switch the control to exclude literals instead, but that would change Text for every other reader of the field, so stripping the characters in place stays local.

Tests should cover three cases. A save that throws should leave blnErrFlag true and cancel the close. An SSN with fewer than nine digits typed should produce the SsnErr error. A full nine-digit entry should pass.